Several manager types have been renamed from the "Mgr" suffix to the full "Manager" suffix: the texture manager TextureMgr is now TextureManager, and ItemMgr is now ItemManager. Call sites in the UI panels still use the old names, so they no longer line up with the renamed types. The equip panel, and the other panels that load icons, need to use the current names so the project builds consistently again.

Panel_Equip loads item icons through ResourceMgr<Texture, TextureMgr>. It does this in three places: the single equipped icon, which calls LoadUncompressed and then UnLoad(_itemicongroup) inside the callback; the batch load of bag icons into ItemIconGroup; and the release path, which unloads ItemIconGroup. The second generic argument now names a type that has been renamed to TextureManager. So the fix is to update the type argument at each of these call sites. I keep ResourceMgr itself, since it is not part of this rename, and I don't add an alias or a shim for the old name. A shim would leave two names for one manager, and the point of the rename is to have a single consistent name.

The load and unload behaviour has to stay exactly as it is. The equipped icon still releases its group as soon as the texture is assigned, and the group IDs and callbacks remain unchanged. The same mechanical update is needed in Panel_EquipmentList, LdPlayElvesImg, Panel_LevelUp and UIDialogMenu. UIDialogMenu also calls MonoSingleton<ItemMgr>, so that becomes ItemManager. I should search the rest of the project for any leftover TextureMgr or ItemMgr references. The main check is that everything compiles. After that, opening the equip panel should still show the bag icons and the equipped icon, and closing it should still release ItemIconGroup.